The option editor for edge treatments has no public way to be built over a native editable-option-method pointer. Without one, the view models that hold it can't create the editor and its choice command. We need it constructible from that pointer, with its assign-by-name command ready to use.

Today OptionEditor derives from OptionEditorBase but declares no constructor. Nothing passes an IEdgeTreatmentOptions.IEditableOptionMethod pointer down the chain, so derived view models such as EditableOptionMethodViewModel can't forward one. I will add a public unsafe constructor that hands the pointer to the base. It also sets m_AssignValueCommand to a DelegateCommand<string> that routes to OnAssignValueCommand and registers DestroyAssignValueCommandProperty, so the command is torn down with the other properties on dispose. I am wiring the command here rather than leaving it to each subclass, which keeps TopOptionEditor and OptionEditor symmetric.

TopOptionEditor and its base get the same treatment, and so do the nested view models and their owners, which build their editors over null pointers. That makes null the key edge case: the base should probably tolerate it, and I still need to check that. A test should construct the editor with null, run the assign command with a name, and dispose without faulting.